The scenario tests stop short of several screens that players rely on. Catching a wild mount is checked only through server messages, never the "Catching the mount..." label on the catch button while it runs. The mount's next-star cost goes unchecked. The magic book test never opens the suit box or the chapter-attributes box on an empty book, or the chapter's own info panel. It never shows that a chapter's next level can need a higher book level, and it never checks the enchant scores. These should be pinned so they cannot silently regress.

Today the mount test clicks the catch button and waits on the server for both the progress-load notice and the day's catch count in one call. By then the catch is over, so whatever the button's label says while the catch runs is never seen. I want to split the wait. First I wait for the 3802 progress notice, then read the label "Catching the mount..." under GameUI/UI_Catch/TextBG, and only then wait for collectDayTimes=1. The herb test in the other file gets the same treatment with "Gathering herbs...", so both uses of that button's label get checked. After the hay raises the mount to Lv.2, I also open the Advance page and check the next star's cost, "0/2", and the star count "1/5".

The magic book test only put a chapter in, raised it once, enchanted it and took it out. I am adding checks while the book is still empty. The step button should open the suit box titled "Green Suit Lv.5", with its HP line and three suit requirement lines. The avatar should open the chapter-attributes box with "No chapter attributes yet." These cover the case where no chapter is loaded. That is an easy spot for a screen to show stale or missing data, and it is worth asserting on its own.

Once the chapter is in, clicking its slot on the book should show its page ("Page 1") and its next level ("Max HP +300"). After the first raise I want to prove the chapter's level is gated by the book's level. The raise button seems to accept only one click in half a second, so I wait 0.6 before clicking again. I expect the tip "The book's level is too low for this chapter's next level.", and no 8407 request in the server output after the offset I record. Using the output length as a starting offset keeps the earlier 8407 from matching.

The enchant part now checks the two scores on the enchant screen. Before saving they should be 0 current and 10 pending. After saving the current score should be 10 and the book's score should go from 180 to 190. Then the book itself is raised to level 2 with its pages, and the score should reach 290. After that the chapter goes to its third level for 40 elements, giving 450 HP and a score of 320. The fourth level should then be refused with the same tip, and again nothing sent. The chapter panel should then read "Next level: Max HP +600" and combat 110.

These steps cost more, so the GM setup has to change. The element money grows from 20 to 60, enough for the 20 and 40 level costs. I also add two of item 2097, which is probably what the book's level-up consumes; I still need to check that. Since the chapter now ends at infoId 10103 instead of 10102, the unload and bag-update expectations change to 10103. The final score after unloading is 210, not 100. That would be the level-2 book plus the enchant the page keeps, and the comment should say so.

These assertions pin the player-visible outcomes: labels, costs, scores and the blocking tips. They also pin the absence of requests when the client should refuse an action itself. I rely on exact strings and numbers the screens should produce. I do not add new helpers, because the existing Screen, ClickAndWaitServer, Gm and Server.WaitFor calls already express everything needed.